The chain-filtering loop that prunes allFoundChains uses opaque local names, num and flag, so it is hard to tell which value is the index and which decides removal. I want clearer names, with exactly the same chains kept and dropped.

The loop walks allFoundChains from the last index down to zero. For each chain it starts with a boolean set to true. It then scans fillet.AllFaces. The first face that is in skipFacesSet and not in masters flips the boolean to false and ends the scan. If the boolean is still true, the chain is removed at that index. The trouble is only the names. num hides that it is a chain index, and flag hides that true means "remove this chain", which is the opposite of what a reader of the comment about keeping chains might expect.

I am renaming num to chainIndex and flag to dropChain. I am touching nothing else: not the backwards iteration, not the early break, not the membership test against skipFacesSet and masters. The loop must stay reverse so that RemoveAt does not shift chains still to be visited. Both names are local, so no other code needs to change. A test should confirm that the same set of chains survives as before, including a chain with no qualifying faces, which must still be removed.